The scheduling form for the pet shop module is hard to read and maintain because many fields and locals have meaningless or misleading names. There are single letters for the plan id and the session date, "teste" for the weekday name, and a type name reused as a variable. Worst, the two time values in the schedule-time check are named the wrong way round, so the rule looks inverted even though it works. I want clear, descriptive names throughout, with no change in behaviour, so the next person can safely follow the plan and scheduling logic.

The form works, but the names get in the way. The private field `_m` holds the value from `Sequence.Next`. Every appointment created for one plan is stamped with it as `IdPlanoAgendamento`, so it is really the plan-booking id. The public field `B` is the running session date. It starts at `DiaIncremento` on the first pass of the plan loop and then advances by the plan's `prazo` on each later pass. Inside that loop, `i` and `p` are the quantity and interval read from `tb_petshopparametro`. In the calendar code, `x`, `m` and `teste` are the day, month and capitalised weekday name.

The most misleading spot is the time check in the save path. `tempoDecorrido` holds `DateTime.Now.TimeOfDay` and `horarioAtual` holds the time typed in `mskHorario`. So the condition `horarioAtual < tempoDecorrido` reads as if the current time were being compared with elapsed time. What it actually does is reject a same-day booking whose chosen time has already passed. I'll swap the meaning into the names: `horarioAtual` becomes now, and the typed value becomes the scheduled time. The comparison keeps exactly the same operands, just under new names, so the date-before-today branch and the same-day rule behave as before.

I'm choosing a pure rename plus a few trivial simplifications over restructuring the plan loop. The loop's branching on the first iteration, the `idAgendAtt` increment and the string-built SQL all deserve attention. Mixing those with a readability pass would make the behaviour harder to verify, so this pass stays mechanical. The simplifications are all value-preserving. `Convert.ToInt32("0")` becomes `0` and `Convert.ToDateTime(DateTime.Now)` becomes `DateTime.Now`. The temporary `valortotal` is folded straight into the `_valorTotal` assignment. Local form variables such as `FrmChecklist`, which shadows its own type, and `FrmAgendaZero` get camelCase names matching their type. `queryScalar` is misnamed, since it feeds `RunQueryTableSql`, and `ds` is a `DataTable`, not a data set, so both get accurate names. The lock object in `Sequence` becomes `_lock`.

The main risk is the public field. `B` is public, so another form or class might set or read it. Before renaming it to `DiaSessao` I need to search the project for references, because a missed one would break the build. `_m` is private, so only this form matters for it. I'm leaving `P` alone because I can't tell from this file what it represents. Renaming it on a guess would only trade one unclear name for a wrong one.

The comment and logic inside `Sequence.Next` stay as they are: it takes the highest stored `idplanoagendamento` under the lock and continues from there. Only the lock field name changes. I also need to make sure every use of `_m` is updated, both in the plan loop and in the single-appointment path, so both still get the same plan id.

A test should pin down the behaviour that must not move. With a plan whose quantity is N and whose interval is D days, saving produces N appointments. The first is dated on the selected day, and each later one is D days after the previous. All N share one `IdPlanoAgendamento`, continuing past the stored maximum. A same-day booking with a time earlier than now is rejected with the warning, a later time is accepted, and a past date is refused. The calendar labels still show the correct day, capitalised weekday and month.